The XML doc comments on the feedback enums point at internal planning material: tags like `Spec 41e`, `Spec 41h`, `Spec 41d`, section markers like R-§7.2 and R-§7.3, and "worker `0014`". That material means nothing to readers of the public API and is likely to go stale. Clean these comments so each one describes the type or value on its own terms, with no references to external specs or work items. Behavior stays the same.

Several summaries in this file end with a backticked spec tag. The tags are on FeedbackEventCode, FeedbackDiagnosticCode and FeedbackSubmission. Some FeedbackFailure members also carry parenthetical references: Network has R-§7.2, RateLimited has "worker `0014`", and StorageUnavailable has R-§7.3. These surface in IntelliSense and generated docs as opaque tokens. The prose around them already says what matters: the closed event vocabulary, the append-only wire order, and the fact that drafts carry no submission state. So I remove only the references and leave every sentence's meaning intact. RateLimited becomes just "Rate limited." A terser comment is fine there because the value name is self-explanatory.

I could rewrite the references into inline explanations instead. But the existing sentences already carry the constraints, so adding prose would only create new places for drift. This is comment-only: no enum members, values or ordering change. That matters because FeedbackDiagnosticCode's order is described as wire-exclusive and append-only. Nothing here needs a test beyond the build still compiling. The same kind of spec tags probably appear in other feedback-related files, and I'll sweep those for consistency. A quick search for "Spec 4", "R-§" and "worker `" across the project would confirm none remain.